The Subiekt Nexo and Subiekt GT database classes each declare the same BazaSQL connection property and the same eleven manager properties (addresses, contractors, users, goods, warehouses, price levels, categories, goods groups, goods features, goods parameters, documents). This copy-paste duplication has to be maintained in two places and can drift between the programs. The connection and manager set should be shared, so that each ERP database class only creates its own managers and implements its own way of connecting.

Today BazaSubiektaNX implements IBazaERP directly. It holds BazaSQL with a private setter, starting as an empty MSSQL, and eleven get-only manager properties that its constructor fills with NX managers such as DokumentyNXMgr. BazaSubiektaGT repeats the same block nearly line for line. The managers read BazaSQL on every query, which is why replacing it inside PolaczZBazaSubiekta works even after they are created. Nothing about that state is specific to Nexo or GT.

I want an abstract base in adBazaERP that implements IBazaERP. It would own BazaSQL and the manager properties with protected setters and declare PolaczZBazaSubiekta as abstract. Both database classes then derive from it and override the connect method. I prefer an abstract class to a helper or composition object because the interface members have to live on the type itself, and the constructors already assign the properties directly. Protected setters keep those assignments compiling while still blocking outside writes. In this file, using adBazaERP.Managery is no longer needed, because the interface types are no longer named here.

The GT constructor needs the same treatment. Related cleanup is going on elsewhere in the same work: the NX slownik managers switch to the shared ERP entity types, and UzytkownicyGTMgr no longer takes the warehouses manager, so that constructor call changes too. A test should check that a new instance has an empty BazaSQL and all managers non-null. It should also check that a failed PolaczZBazaSubiekta leaves BazaSQL unchanged, and that a successful one swaps it so the existing managers query the new connection.